Images stored with encryption id 1 (DES) or 2 (RSA) come back unreadable. The encrypt method always uses AES, but the decrypt side picks its algorithm by that id. Encryption should use the same algorithm for each id as decryption does, so that round trips work for every cipher.

Right now, after reading PublicKey and Keypair from the row, the encrypt path always builds an AES instance and encrypts with both keys, whatever CifradoID is. Decryp, by its own mapping, treats 1 as DES, 2 as RSA and anything else as AES. So an image saved under id 1 or 2 is encrypted with AES and later decrypted with another cipher, and that breaks. The simplest fix is a switch on CifradoID that matches Decryp's mapping. DES gets the public key and the keypair. RSA gets only the public key. Everything else falls through to the AES call that is there now, so existing AES ids behave as before. I want the same shape as Decryp rather than some shared lookup, because the two must clearly mirror each other.

The DES helper also needs work for this to round-trip. Its Encrypt uses WriteLine, but its Decrypt only calls ReadLine, so a multi-line image string would get cut short. Decrypt should read to the end and strip the trailing line break, whether "\n" or "\r\n". The streams there should also go in using declarations. For tests, I want an encrypt-then-decrypt round trip for ids 1, 2 and one AES id, including an input with embedded newlines under DES. The RSA path with large images probably needs a look for size limits.